The reducer (transition) duct-connection command in the WelviVio.HVAC code no longer compiles against the current shared helper code. It imports namespaces that are gone. It reaches the duct-connect manager through a qualifier that no longer exists. It calls the selection, family-symbol and transition-fitting helpers with `out` arguments, but their signatures now take `ref`. It also calls segment-rule get/set as methods on `DuctType`, and those are no longer available that way. The command should build again and behave as before: same checks, same messages, same fitting creation and routing-preference handling. The sibling elbow, take-off and round commands need the same alignment.

Today this command does several things. It reads the duct shape through `ConnectDuctPro.ConnectDuctManage`. It picks ducts through `SelectDuctsMethod.ConnDuctsSelecting` in `ReduceConn` mode. It checks that the ducts share a shape with `BeSameShapeDucts` and fails with "风管类型不同" if they do not. It looks up exactly one fitting family name for the style, failing with "项目中没有装载适合选择的变径族" otherwise, and resolves the symbol with `GetFamilySymbol`. It then calls `HYDuctConnect.NewTransitionFitting` with the ducts alone. Around that, it saves and restores the Transitions routing-preference rule group of the first duct's type through `GetSegmentRuleFitting` and `SetSegmentRuleFitting`, which are written as methods on `DuctType`.

The build fails because the helper layer has moved on. `DataManagePro`, `HYCommonPro` and `WelviVio.Revit.Selection` are no longer the right imports. `ConnectDuctManage` is now probably reachable directly from the existing `WelviVio.HVAC` and `WelviVio.Revit` usings, without the `ConnectDuctPro` qualifier. The helper methods that report errors and results now declare those parameters as `ref`, not `out`. The segment-rule accessors are exposed as static calls on `UnifiedModified` that take the `DuctType` as their first argument.

I will follow the helpers as they now are rather than add local wrappers or keep an `out`-style shim. The elbow, take-off and round commands are being moved to the same calls: bare `ConnectDuctManage`, `ref` arguments, and `UnifiedModified` for the rule groups and `ActivateFamilySymbol`. One calling style across the commands keeps them easy to compare. The rule-group argument stays `(int)RoutingPreferenceRuleGroupType.Transitions` for both the read and the write. The move from an instance call to a static call should not change which duct type is touched. That is still `SelectedDucts.First().DuctType`.

The `out` to `ref` switch is where the care is needed. With `ref`, every variable must be definitely assigned before the call. `point` is already set to null, but I have to check that `duct`, `errorInfo` and `warning` are initialised where they are declared, and add initialisers if they are not. A `ref` callee may also leave a value unchanged instead of overwriting it. So a stale `warning` from `GetFamilySymbol` could still be there when `NewTransitionFitting` runs. I should confirm how the helpers handle this. On a successful selection, `SelectedDucts` is still replaced from `duct`, so there is no accumulation there.

A test should pin down that the command still does four things with the helper-based calls. It creates a transition between two same-shape ducts of different sizes. It rejects mixed shapes with the same message. It fails cleanly when zero or several reducer families match the style. It leaves the first duct type's Transitions rule list as it was before the command ran.